The JSON converter that reads a list of key/value pairs uses two helper methods with cryptic names, fs and ft, which say nothing about what they do. Give them descriptive names so the converter is readable alongside the other naming cleanups in the project.

ReadJson loads a JToken. For a JObject it turns each property into a KeyValuePair through fs, keeping the property name and passing the value through ConvertValue. For a JArray it uses ft, the indexed Select overload, which names each element "offer" plus its position. Nothing else is returned except null for other token types. The names fs and ft hide this; it is unclear what they stood for. I'll rename them to describe the mapping, PropertyToPair and OfferToPair, and update the two Select call sites. Method groups still bind: the single-argument overload for JProperty and the (token, index) overload for the array.

Behaviour stays the same, and so do the "offer{0}" keys. Both methods are probably private to this converter, but I should still search the project for other references to fs or ft. A test should check that an object maps to name/value pairs and that an array yields keys offer0, offer1 and so on, in order.